The scene builder has picked up several copies of the same small routine: make a button under a parent, wire its click handler, and give it a "Label" text that follows the language setting. The HUD, achievements, data and shop sections each have their own copy, and many close and back buttons spell it out inline. The colour-speech data also has its own builder that duplicates the NPC one. I want one shared way to build a bilingual button and one shared speech builder. The generated scene should look and behave the same, and there should be less to keep in sync.

Right now the title-select part of the builder has a `BaseButton` that creates a button under `BaseHUD`, adds a "Label" text, passes it to `Lang` with Japanese and English strings, and returns the button. The NPC and data part has `HudButton`, which does the same thing under another name. The shop part has `ShopOpenButton`, which is identical except that it returns nothing. On top of that, `CloseButton`, `ShopWindow`, the achievement and data close buttons, `EntryBack`, and the title screen's start and back-to-title buttons all write out `Lang(Text("Label", Button(...).transform), jp, eng)` by hand. The only real difference between these copies is the parent transform, and the base-HUD variants hard-code it.

I'll add one helper, `LangButton(name, parent, onClick, jp, eng)`, that takes the parent explicitly and returns the `Button`. It needs to return the button because the crystal, support and title open buttons read `GetComponent<Image>()` from it to set an icon. Taking the parent as an argument lets the HUD openers pass `BaseHUD` and lets the panel close buttons pass their panel or window transform, so one helper covers both cases. I could keep a base-HUD-only wrapper around it, but that would just bring back the two-helper split. `CloseButton` stays as a thin call that fixes the "閉じる"/"Close" text.

Not every button fits. `QuitButton` is built, deactivated, and only then labelled. I'll leave it as it is, since its ordering is explicit there. The shop row's buy button has no click handler, so it stays on the plain path, and so does the no-title claim button. The local `Tab` and `Category` helpers also stay, because they do more than label a button.

For speech, the colour section's private `Speech` duplicates `NpcSpeech`. I'll move `NpcSpeech` into the shared file, make it the single version, and add `using System.Linq` there for `stats.ToList()`. With no modifiers, the params array is empty, so `stats` still ends up as an empty list, the same as `Speech` set explicitly. One real difference is that `NpcSpeech` names the asset after the English text, while `Speech` used "ColorSpeech1" and "ColorSpeech2". So these two assets get new names: "Nice colour!" and "Does it suit you?". I still need to check how `Asset<T>` uses that name. If it becomes a file name, the question mark may cause trouble, and two speeches with the same English line would collide. That concern already applies to every other NPC speech.

Every call site in the achievements, data, shop and title-select sections has to switch over. All three old helpers and `Speech` should be deleted so nothing points back to them. Button names must stay exactly the same, for example "CharaSelectButton", "ColorButton", "CloseButton" and "AchievementClose", because other code may look them up by name.

A test of the built scene should check four things. First, each of these buttons still exists under the same parent with the same name. Second, each has a child called "Label" whose language component holds the expected Japanese and English strings. Third, its onClick calls the intended handler. Fourth, the crystal, support and title openers still have their `Image` wired into the UI's `icon` field. It should also check that the two colour speeches keep their text, animation names, and empty stats lists.